Solo play has three faults. Clicking the panel after the last level can make the game hang or crash when no reset takes place, for example when the feature is off or its data has not loaded. The opponent's move choice throws when no possible moves can be generated. On the first turn, the check on whether a down word reaches far enough looks at the wrong coordinate. Solo play should handle all three cases without hanging, throwing or placing the wrong opening word.

In PanelClickInternal, the branch that handles a finished run clears _lastCheckedTimeStamp, calls CheckForExpiryAndReset and then calls PanelClickInternal again with no guard. The existing comment admits that if no reset happens, the call repeats without end. I am making the second call depend on _managerData.CurrentLevel being back at or below NumberOfLevels. That is the same fact the recursion relies on, so a real reset still re-runs the click, and a skipped reset simply returns. I want a guard on that state rather than a depth counter because it matches the reason the recursion exists. The enclosing branch probably tests CurrentLevel against NumberOfLevels, and I should confirm that the bound lines up exactly.

In move selection, the code sorts PossibleMoves and reads the last element as maxScore. An empty list throws there. When GeneratePossibleMoves yields nothing, I return early, before the sort. I still need to check what callers expect when no move is chosen, probably a pass. In the first-turn test, the code adds Word.Length - 1 to Y to find the end of a down word. Here a down word's extent runs along X, so the comparison with 4 has to use X.

Tests should pin down three things:
- a click with no reset returns instead of recursing
- a rack with no legal moves does not throw
- on the first turn, a down word is accepted only when X + length - 1 exceeds 4